The tab-position choice in the tab header's right-click menu needs to act on the tab control whose header was right-clicked. Both TabControl2 and TabControl3 offer this menu. Moving the tabs to the bottom or top should change only that control and save the position under that control's own setting, so the layout survives a restart.

TabControl2 and TabControl3 share ContextMenuStrip10, with the csTabBottom2 and csTabTop2 items. The handlers behind those items probably work on a fixed control, or on whatever control happened to open the menu last by some other route, instead of the header that was right-clicked. I need to check that. My plan is to record the target when the right-button mouse-up reaches a tab control. Then the position items apply the alignment to that control and write its own key. For TabControl2 that key is "tab3Position", and the names do not line up obviously, so I have to keep the mapping exact. The TabControl3 case should end up writing "tab1Position". I prefer recording the target myself over relying on the menu's SourceControl, because that may not be set when the menu is opened from code or from a raised mouse event.

The test raises OnMouseUp with MouseButtons.Right at 5,5 on each control and pumps messages. It then closes the menu, clicks csTabBottom2, and asserts that the same control now has TabAlignment.Bottom. Afterwards both keys must read "1", which pins the per-control saving. Last, it repeats the right-click with csTabTop2 and checks that TabControl2 is back to Top, so later tests that depend on the layout are not disturbed.